Partner data exchanged with Zendelio sometimes carries participation values that our partner enum in SYRIVO.Net.DM.Zendelio.Partner does not know. These are the values for a vested former employee, a benefit recipient/pensioner, supervisory-only, and also-worked-along. DataContract deserialization of those messages then fails. The enum should accept these wire values so the data loads.

Today the enum in SYRIVO.Net.DM.Zendelio.Partner ends with NichtBeteiligt. The DataContractSerializer maps incoming strings only through the EnumMember values present. A payload containing "Anwartschaftsausgeschiedener", "LeistungsempfaengerRentnerPensionaer", "NurAufsichtfuehrend_1" or "AuchMitgearbeitet_2" therefore has no matching member and fails to deserialize. Several other Zendelio and Bipro enums are being extended the same way, so this is one piece of a wider catch-up with values seen on the wire.

I append the four members at the end, each with an EnumMember whose Value is exactly the wire string, suffixes included. Appending keeps the integer values of the existing members unchanged. That matters if anything persists or compares the numeric values, which still needs a look. The member names simply mirror the wire strings.

A test should round-trip each new value through DataContractSerializer. It should also confirm that an existing value such as NichtBeteiligt still maps to the same integer as before. Any switch statements over this enum probably need a review for the new cases.